Two parsing helpers in HttpRider, one for form-encoded POST bodies and one for URL query strings, both store their split-on-"&" pieces in a local called `sp1`. That name says nothing about what the variable holds, so the two methods are harder to read and review than they should be. The name should say what it holds. Parsing behaviour must stay exactly as it is.

Both methods split their input on "&" with StringSplitOptions.RemoveEmptyEntries, then split each piece on "=" and build KeyValuePair<string, string> entries with HttpUtility.UrlDecode. The POST version drops pieces without '=' through `o.Length > 1`. The query version first strips every '?' and keeps bare names with a null value. The local `sp1` holds the raw "name=value" pairs, so I'm renaming it to `pairs` in both methods. I'm not pulling the shared split logic into a helper. The two differ on purpose in how they handle a missing '=' and the '?' characters, and merging them would risk blurring that difference in what should be a pure rename.

Nothing else refers to these locals, so no other code needs to change. The POST branch has an odd `o.Length >= 1` check inside its projection, which is always true after the `Length > 1` filter. I'm leaving it alone, since this is a naming change. Existing tests should still pass unchanged. They should cover "&&", "a=b=c" → a→b, and, for the query version, "a&b=1" → a→null, b→1.